When an incoming invoice is created from a goods receipt, it currently touches stock again. The receipt has already put the ordered quantity on the warehouse's standard bin, yet the invoice is treated like a put-away out of the goods-receipt bin. After the invoice, the stock no longer matches what physically arrived. The invoice should book no stock movement: 100 ordered and received pieces should stay on their bin, and the invoiced receipt should count as closed. Separately, turning a customer return order into a credit note should value and book correctly even before anything has been credited.

In the position stock-update code, one branch groups several document types: Eingangsrechnung, Rüstschein, Reparaturauftrag, Umlagerung and others. For articles, Eingangsrechnung and Rüstschein set the source bin (UrsprungsLagerPlatz) to the goods-receipt default bin. This means an incoming invoice is treated as a movement out of the goods-receipt area. Two more places key on Eingangsrechnung. One is the consignment case, where the source document is a Wareneingang and EinlagerungErzeugen is set, and the target becomes the supplier consignment default bin. The other is the chaotic-storage override, where the position's target bin wins if the order targeted the chaotic default bin.

This is wrong for the normal flow. The Wareneingang already books the goods onto the warehouse bin. When the Eingangsrechnung is then created from it, it tries to move the same quantity again from the goods-receipt bin, so the bins drift away from reality. The document that actually moves goods out of the goods-receipt bin is the put-away, Einlagerung. Its undo path, LagerUpdatenRückgängig, already names that same document. So the fix is to replace Eingangsrechnung with Einlagerung in all three places. An invoice then falls through to no stock booking, and the put-away inherits the behaviour the invoice wrongly had.

I could instead drop Eingangsrechnung from the condition and leave nothing in its place. But the consignment and chaotic-storage logic still has to apply somewhere, and the undo already expects Einlagerung. Moving the logic keeps booking and undo symmetric. It also keeps the consignment rule tied to the same conditions (the source is a Wareneingang and EinlagerungErzeugen is set), now checked for the put-away. Rüstschein stays in the same branch with the same source bin, so it should behave as before. I also update the chaotic-storage comment so it describes a put-away document rather than an inbound invoice.

Edge cases: an invoice created directly from an order without a receipt probably needs a look, in case some path relied on the invoice booking stock. The consignment case now only triggers for Einlagerung, so I should check that an Einlagerung carries the source document type Wareneingang in that flow. For the receipt to count as closed after invoicing (bVorgangabgeschlossen in einkaufbeleg), the closing logic may need a look too. While the receipt is open, it should appear in the document correction temp table (tmp_belege) with OhneRestmenge at 0.

The second scenario is a customer return order (RücknahmeauftragHB) turned into a GutschriftVK. The sum of already-credited quantities is empty at that point and probably comes back null. The conversion code likely needs to treat that as zero, so that the credit note is valued and books its stock.

The tests should pin down both flows end to end. The first creates a supplier and a stocked, bin-managed article, orders 100 at 2.00, and converts the order to a Wareneingang. It checks the receipt is open in tmp_belege with OhneRestmenge 0, then converts to an Eingangsrechnung. It asserts that lagereinzelobjekte, grouped by bin with non-zero sums, is exactly bin 1 with 100, and that the receipt's bVorgangabgeschlossen is 1. The second builds a return order of 2 at 15.00, converts it to a credit note, and asserts a Gesamtwert of 30 and a single bin entry of 2 on bin 1.